OnLineReplyEvent creates a request object on its own when a reply arrives before the caller has registered the request ID. This duplicates the creation and locking logic that AddRequest already has. The two paths can drift apart over time. Reply handling should go through the single registration routine, so creation and locking live in one place and behave the same way.

OnLineReplyEvent currently takes the lock on m_requests itself. It looks the ID up with GetRequest and, if nothing is there, constructs a new CTapiRequest and adds it under e.m_requestID. AddRequest does the same job under the same lock: it checks Contains(reqID), creates the request if it is missing, and returns any existing entry as it is. These are two copies of one idea. If AddRequest ever changes how it builds or registers a request, the reply path would quietly fall out of step. That matters most in the race the comments describe, where the event thread's reply lands before the caller's AddRequest.

I will replace the inline block with a call to AddRequest(e.m_requestID) and then call CompleteRequest on the request it returns. Both threads then create the entry under the same lock, so whichever thread arrives second gets the existing object. The comment in AddRequest needs rewording, since it now guards against the reply coming through AddRequest itself, not against OnLineReplyEvent adding the ID on its own. The UInt32 key type has to hold for e.m_requestID. It probably already is UInt32, but I should confirm that. A test should fire a reply before AddRequest and check that the later AddRequest returns the same, already completed request with the reply's status. It should also check the normal order, where AddRequest runs first.